Deleting a custom subcategory tab takes the tab off the strip before its data is removed. The deletion should remove the view model and catalog entry first, then remove that one tab once, so the strip and the saved top category both match the updated model.

Right now the loop that finds the subcategory being removed records index and customSubCatToBeRemoved.Position, then immediately calls customTabControl1.Items.RemoveAt(i) before breaking. The deletion path later removes the data through dhfdghf5465454(Tag.ToString()), schedules the top category's save, and calls customTabControl1.RemoveItem(this). Because the tab has already left the strip, the existing comment admits that the panel's refresh saved nothing. The early RemoveAt is probably also a second removal of the same tab, on top of RemoveItem(this), which could take a neighbouring tab with it. I still need to confirm that these two spots run in the same deletion flow.

I'll drop the early RemoveAt and keep the index and Position bookkeeping. Position is set before any removal, so it stays correct. That leaves RemoveItem(this), after the data is gone, as the only place the tab leaves the strip. I need to check that every path through the first loop still reaches that RemoveItem, so the tab is not left behind. I'll keep the explicit save scheduling, matching what the top-category strip does for its library, and rewrite the comment so it no longer claims the tab left first. A test should delete a custom subcategory and check three things: exactly one tab disappears, its neighbours stay, and the scheduled save reflects the model without the deleted entry.